The record fields in the virtual-desktop group types, such as StripView, WindowRead, StripMember, StripPreview and the live snapshot, have meaningless short names like snl, snm, snn, smi, piy and piz. Every caller in the event bindings and in Program has to guess which field holds the desktop id, the presence map or the notice tick. That has already made the strip refresh and presence code hard to review and easy to get wrong. The fields should carry descriptive names that say what they hold, and all readers should use them. Behaviour must stay exactly the same.

The strip refresh callback builds a new StripView from the incoming view. It passes through the desktop option, a presence map filtered by WindowMembershipFilter so only this group's windows remain, and the tick. It then compares the view with appliedStripView to decide whether the view was already applied. It also sets stripChanged by comparing the old and new desktop options with GenericEqualityIntrinsic. Later it stores the tick into ts.desktopNoticeTick, before the early return. PresenceSelector returns the WindowRead's presence. Every one of these reads uses an opaque field name: snl, snm and snn on StripView, smi on WindowRead. Nothing in the reads themselves shows which is which, so readers rely on the comments.

The fix is a rename, not a new accessor layer. I will name the fields after their content with a consistent Value suffix: desktopValue, presenceValue and tickValue on StripView; hwndValue, presenceValue and desktopValue on WindowRead; hwndValue, isWindowValue, isVisibleValue, isMinimizedValue and stackIndexValue on StripMember. The same scheme covers StripPreview's window handle, the snapshot's current desktop and its shared set. Adding wrapper properties over the old names would leave the cryptic fields in place and give every field two names. A full rename makes the compiler find every stale use.

Constructor argument order must not move. StripView is still built as desktop, filtered presence, tick. StripMember is still rebuilt positionally with Presence.Here last, so only the member names change, never their positions. Since the fields are renamed where they are defined, every reader across the event bindings and Program has to change together, including the places that read the snapshot's current desktop and its shared set. Any file I miss will fail to compile, which is the check I want.

The tests should pin down the behaviour that must survive the rename. The filtered view holds only member handles. stripChanged follows only a change of desktop. The tick is stored even when the refresh returns early. Away windows with no desktop id are still kept.